Searching for a creditor, debitor or ledger account by name fails when the typed name contains an apostrophe (for example "O'Brien"). The lookup errors out instead of finding matches. Separately, the "udligninger" handling in the finance line grid can run when no row is active and then misbehave. Names with apostrophes should be found normally, and that grid case should do nothing when there is no active row.

The three name lookups build a DataTable.Select filter by concatenating the user's text inside single quotes: "Navn like '" + _kreditorNavn + "%'", the same for _debitorName against _dtDebitor, and "Beskrivelse like '" + _kontoNavn + "%' AND KontoType='Konto'" for _dtFinans. A single quote in the name ends the string literal early. The filter expression then can't be parsed, or it matches the wrong rows. The DataTable expression syntax escapes a quote by doubling it, so I'll use Replace("'", "''") on each name right where the filter is built. That is the smallest fix and keeps the LIKE prefix match as it is. I'm not touching other characters that are special in LIKE, such as * or [. Those probably need escaping too at some point, but apostrophes are what real names contain. The literal 'Konto' is constant and fine as it is.

In the "udligninger" case the comment itself says ActiveRow must not be null. Nothing checks that, though. So if the grid has no active row, the code that detaches AfterCellActivate and moves to the amount cell would dereference null. An early break on gridFinansLinje.ActiveRow == null comes before any detaching, so the handler is never left unhooked. Tests should check that a name like "O'Brien" returns its rows in all three lookups, and that the grid case is a no-op with no active row.